The generated `QueryInterface<T>(out T*)` helper on ISequentialStream points its `inheritdoc` at an `IUnknown.QueryInterface{T}` overload with a `(Guid*, void**)` signature. That signature does not match the method it documents, so documentation may not resolve. The reference should name the matching overload, and the expected generator output should match it.

The `QueryInterface<T>(out T* ppv)` helper on ISequentialStream has an `inheritdoc` whose cref names `IUnknown.QueryInterface{T}(Guid*, void**)`. That parameter list does not match the method it sits on. The doc tools probably cannot bind it, or they bind it to the wrong overload. The same stale cref appears in the generated IDispatch and IStream code, so this is probably a generator template problem rather than a one-off. The fix is to point the cref at `IUnknown.QueryInterface{T}(out T*)`, which matches the signature being documented.

I am also cleaning up other generated output at the same time. That includes the trailing period after `inheritdoc` tags in the extension classes, redundant `(PCWSTR)` and `(void*)` casts in the friendly overloads, and a misleading `pv` param description on `Write`. Baseline snapshots of generated code will need updating. A test should pin that the emitted cref text matches the `out T*` signature for every interface that gets this helper.